The range-list texts with ids 69 to 119 have no named constants in the string table class, so CmbSort and any other code that builds range lists has to refer to them by bare numbers. The meaning of each number is not visible where it is used, a typo goes unnoticed, and the link between those callers and the table entries is hard to follow. I want these ids reachable by name alongside the table, with their numeric values unchanged, so the combo lists keep showing exactly the same texts as today.

The class fills m_strTable with integer ids mapped to display strings; the end of that block adds id 258, "About Version(A)". The lookup method that follows never returns null: an unknown or unused id gives "", so a wrong number in a caller fails quietly instead of raising an error. Ids 69 to 119 are the texts CmbSort builds its range lists from. Without names, callers probably pass bare integers, and a slip by one in that range would just show the wrong entry or an empty one.

I plan to add one public const int per id, STR_ADD69 through STR_ADD119, each equal to its own number, placed just after the table-filling code and before the lookup method, with a short summary saying what the range is for. Naming them after their numbers instead of their content is deliberate. These ids are a run that CmbSort walks through as a range, so keeping the number in the name makes it clear which entry is meant and in what order. It also keeps the change from depending on what each text says. I could instead give CmbSort a start and end bound and let it loop, which it may already do. However, separate constants let any caller point at a single entry, and a bound pair would still need its own names.

Next, I need to check CmbSort and any other place that uses literal ids in 69..119 and switch them to the constants, keeping the values identical so the lists do not change. A test should check that each constant equals its id and that the lookup for every id from 69 to 119 returns a non-empty string. That second check matters because the empty-string fallback would otherwise hide a gap in the table.